The daily-challenge code in ChallengeManager is hard to follow because its local variables carry meaningless names such as num, num2, num3, array, flag, t, gameObject2, dateTime2, when and when2. This is worst in the notification scheduling and the progress update, where the reader has to trace each value to work out which date or stat it holds. Please give these locals names that say what they hold, so the completion check, reward lookup and notification timing can be reviewed and changed with confidence. Behaviour must not change: the same values, comparisons and notification keys.

Right now ChallengeManager works through its daily-challenge logic with placeholder locals. DailyChallengeHasTodaysBeenCompleted turns the saved second timestamp into a date, maps it to a day number, and compares that with today's day number, but the variables are dailyChallengesEndDay, num and num2. That first name is actively misleading, because the value is the completion date, not an end date. DailyChallengeUpdate collects two stat values into num and num2. For a challenge that is not single-session it adds the saved totals and subtracts the old snapshot, then stores the comparison against TargetValue1 and TargetValue2 in a bool called flag. Every other method here has the same kind of naming.

Nothing is functionally broken. The cost is readability, and in a few places a wrong guess is easy to make. In DailyChallengeAddLocalNotifications, dateTime and dateTime2 begin as the same end-of-day value and then move apart: one is shifted two hours later and becomes the base for three "start" reminders, while the other is pushed a day out if today is already done, shifted two hours earlier, and becomes the "end" reminder. I'll name them startDay1NotifDate and endNotifDate, and name the derived ones startDay2NotifDate and startDay3NotifDate, so each name lines up with the notification key it feeds.

I'm deliberately doing pure renames and not restructuring. The code does invite some cleanup. DailyChallengeResetSaveData calls DailyChallengeGetTodaysEndDate twice in one condition. DailyChallengeGetTodaysEndDate runs Mathf.FloorToInt over a float cast of an int cast of TotalDays, which is redundant. DailyChallengeGetInfoForDay sets the array to empty and then overwrites it in both branches. Changing any of these risks subtle behaviour shifts: the two end-date calls could straddle midnight, and the casts control how negative spans truncate. So I'm leaving them as they are. The one structural simplification I'll make is in DailyChallengeGetInfoForDay: I'll index challengeNumbers[index] directly inside the call to GetChallengeInfoForNumber and drop the num3 temporary. That is equivalent.

Some edge cases need care during renaming. The out parameters in DailyChallengeUpdate and DailyChallengeGetTodaysRewardValue have to stay locals passed by out. In the reward method the currency type is still received but never used, and only currencyCount is returned. The static fields _dailyChallengeOldValue1 and _dailyChallengeOldValue2 keep their names, because they are fields and could be referenced elsewhere. I also have to make sure no new name shadows a field or parameter. For example, the reward method has a parameter named currencyType on the callee side, but the new local of that name sits in a different method, so there is no clash. In DisplayCompleteDropIn, anchorObj and dropInObj replace gameObject and gameObject2. The old gameObject name also resembled Component's gameObject member, which ScriptableObject does not have, in a confusing way.

Because every change is local to a method body, no other file should need edits. No public signatures, notification key strings, the TXT_CHALLENGE_END_NOTIFICATION_DESC format argument or comparison operators change. The Math.Abs around the modulo stays, so negative day numbers still map to a valid index.

There is probably no existing test coverage here, but the behaviour worth pinning down is clear. For a given day number and player level, DailyChallengeGetInfoForDay should return the same challenge, including for negative days. A saved timestamp on today's day should make DailyChallengeHasTodaysBeenCompleted true, and one on the previous day should make it false. The four scheduled notification times should match the old values both when today is complete and when it is not, including the case where the shifted times fall before now and roll forward a day.